The HTTP message wrapper that sends a request and hands the reply to a callback depends on a body-transform helper, a debug-log manager and Windows Forms. We want it to work with only the common utility code. Request bodies should go out as plain UTF-8 text of the parameter string, and replies should be read back as UTF-8 text. The callback must still receive the action id, the reply body, the result code from the response header and the key id. Timing and header details should still be collected as before.

Today NewHttpMessage routes both directions through ServiceBytesPwdHelper. PackData passes the parameter string, an encryType and the HttpClientInfo to its Encry method. ReadMessage reads the ResultCode and BodyEncryType headers and buffers the body. When the result code is 0 and the body is not empty, it passes the bytes to Decrypt. Otherwise the callback gets an empty string. Errors are also written to DebugLog before being rethrown. That is why the file imports System.Windows.Forms, velranor.Manager and the helper, even though the wrapper only needs to move bytes.

My plan is to have PackData return Encoding.UTF8.GetBytes(paramString). The encryType parameter stays in the signature so existing callers still compile, but the method no longer reads it. ReadMessage will decode the buffered body with UTF-8 and pass it to the callback along with actionId, the header result code and keyId. Keeping the constructor and both method signatures unchanged means callers only see the change in the body content.

I considered keeping the old result-code guard and sending an empty string whenever the code is nonzero. I'm dropping that guard. The guard existed because Decrypt should not run on an error body. With no transform left, I would rather the callback see whatever the server sent and make its own decision, since it already gets the code as a separate argument. This is a real change in behaviour, so I still need to check that the callback handlers deal with a non-empty body when the code is nonzero. I'm also removing the DebugLog call in the catch. The exception is rethrown anyway, and keeping the call would bring the velranor.Manager dependency back. Whoever catches the rethrow should probably do the logging, and that still needs checking too.

The encrypt-type header is now read under the name BodyEncryptType, which matches the label already used in the timing log. It is only logged and no longer changes how the body is decoded. Before logging, ResultMessage is still URL-decoded, now through System.Web.HttpUtility with its full name. The header values go through the ToInt32 extension with its default, which returns 0 when a header is null or not an integer. So a response without ResultCode reaches the callback as code 0, which is the same value the old explicit 0 default gave. If info is null, the constructor still returns early. actionId and keyId then stay null and the handler receives null ids. I'm leaving that as it is, because this task is about dependencies.

Some edge cases need care. An empty body comes out of the 255-byte read loop as an empty array and decodes to an empty string. GetResponse throws a WebException for non-success statuses, so the callback only runs when a response arrives. The callback runs inside the try block, so if it throws, the exception passes through the catch, and finally still closes writeMemory, the response stream and the response. Any other code that calls ServiceBytesPwdHelper or expects transformed bodies from this class needs a look, and so does the server side.

A test should check these things. PackData returns exactly the UTF-8 bytes of its input for any encryType. The callback gets the body decoded as UTF-8, including multi-byte characters that span the 255-byte chunk boundary. The callback gets the header result code, and a missing ResultCode header arrives as 0. A nonzero code still comes with the body. An exception thrown by the callback reaches the caller.